Converting an image file to PDF currently depends on System.Drawing, which ties the common tools library to GDI+ and the Windows desktop stack. I want image-to-PDF conversion to work without that dependency and produce the same PDF output.

Right now the conversion loads the input with System.Drawing.Image.FromFile and hands the bitmap to iTextSharp.text.Image.GetInstance with ImageFormat.Tiff. That forces every image through GDI+ and re-encodes it as TIFF whatever its real format. The bitmap is also never disposed, so FromFile probably keeps the source file locked until collection. iTextSharp can read the raw bytes and detect the format itself. So I'll read the file with File.ReadAllBytes and pass the byte array to GetInstance. That removes System.Drawing from this path instead of just wrapping it in a using. One edge case is multi-page TIFFs: iTextSharp may handle them differently from GDI+, so that still needs a look.

Separately, in CombineMultiplePDFs I'll fully qualify Document as iTextSharp.text.Document. The bare name is probably becoming ambiguous as other namespaces come into scope. A test should convert a TIFF and another format such as a GIF and confirm the PDF contains the image. It should also check that the source file can be deleted right after, and that combining several PDFs still produces one output.